The reusable grid misbehaves in several ways. Calling Clear can leave recycled cells around afterwards. A model with zero items throws instead of showing nothing. Converting a scroll position to a cell index gives wrong indices for anything past the first cell, so the wrong items get shown or recycled. In the editor, cells that lack a UIDragScrollView sometimes never get one, so dragging a button does not scroll. The visibility check can also pick up a missing panel. The grid should clear fully, cope with empty models, map positions to the right cells, and set up its components reliably.

I start with the two places that use `??` on Unity objects: the `UIDragScrollView` lookup on the cell's button and the `UIPanel` lookup in `IsCellVisibleInGrid`. `??` checks the plain C# reference, not Unity's overloaded null. A component that has been destroyed, or the placeholder object that `GetComponent` can return in the editor when nothing is found, counts as non-null there. So `AddComponent` and `NGUITools.FindInParents` are skipped. I could try to make `??` behave some other way, but the simple fix is an explicit `GetComponent`, then an `== null` check, then the fallback. That goes through Unity's comparison. The later `panel == null` guard and the comment that a missing `UIButton` still throws both stay as they are.

`GetAvailableRange` already notes that an `ItemCount` of zero makes the looping modulo throw. That is not acceptable for an empty model, which is normal. The method already has a false return meaning "nothing can be shown", so I return false at the top when `ItemCount` is zero or less. That covers the looping and non-looping paths alike, and callers should already handle false. The doc comment should say so.

The position-to-index conversions are plainly wrong. `maxPerLine - RoundToInt((maxPerLine - 1) * cellWidth / x)` gives 1 when x equals `cellWidth`, but at two cell widths it does not give 2 unless `maxPerLine` is 2, 3 or 4. The index is just the offset divided by the cell size, rounded: `x / cellWidth` horizontally and `-y / cellHeight` vertically, since y grows negative going down. The early return of 0 that comes before each one stays in place.

In `Clear`, I move `RemoveAllItems` before the loop that destroys `_extraCells` and empties the list. `RemoveAllItems` probably sends removed cells into that pool, so running it last leaves them behind after a clear. I still need to confirm that by reading it. A test should check that an empty model shows nothing and does not throw, that x and y offsets of whole and half cell multiples map to the expected indices, that the pool is empty after `Clear`, and that a cell without a drag component gets one.